Two bugs in enemy handling in battle. First, an enemy whose booked HP has dropped below zero from overkill is still treated as alive, so the "at least one enemy alive" check stays true when it should not. Second, pausing does not reach the normal stage enemies on the final stage. Both should behave correctly on every stage, including the last.

The liveness loop over `_currentEnemies` sets `_leastOneIsLive` whenever `_hp_tobe.Value != 0`. Booked HP can go negative when damage overshoots, so an enemy at -5 counts as living, and the manager probably never sees the wave as cleared. I change the test to `> 0` so that zero and negative both count as dead. Clamping HP at zero wherever damage is booked would also work, but that touches other code. The check here is what decides liveness, so fixing the comparison is the narrower change. I only update the comment next to it.

In `SetPause`, the stage-enemy branch requires `current_stage.Value < _stageMax`. On the final stage it is skipped and only the group-battle branch runs. Changing it to `<=` covers the last stage. The loop still indexes `_stageEnemyNum[current_stage - 1]`, so I need to confirm that array holds `_stageMax` entries. Tests should cover overkilled enemies counting as dead, and pause reaching final-stage enemies.